When a row is deleted from the custom indicator list, the `#n` references in the formula text are renumbered wrongly. Changing one number also changes longer numbers that start with the same digits, so `#2` and `#23` get mixed up. References can also be shifted twice. Deleting a referenced row can cut out the wrong part of the formula. After a deletion, every reference above the deleted row should go down by exactly one. The deleted reference and the operator just before it should disappear, and nothing else in the formula should change.

The renumbering finds the `#\d+` matches once, on the original text, and then edits `m_memoEditText.Text` with `string.Replace` for each match at or above the deleted row. That causes three separate faults. Replace matches plain substrings. With row 1 deleted, rewriting `#2` to `#1` turns "#2+#23" into "#1+#13", and the real `#23` match then finds nothing to replace. Replace also hits every occurrence at once, so shifts can chain: "#6+#5" first becomes "#5+#5", and then both become "#4". Finally, the deletion branch computes `indexCode` from `matchColl[j].Index` in the original string, but applies it to text that earlier iterations have already shortened. The substring it keeps is therefore taken from positions that no longer line up.

The root problem is editing the live text while still trusting positions from the first scan. I could fix Replace with a word-boundary pattern, or walk the matches from last to first, but that keeps the repeated writes to the control and keeps the fragile offset arithmetic. Instead I build the result in a single pass over the original `indicatorString` using a StringBuilder and a `lastIndex` cursor. For each match I copy the gap since the previous match, then write that match's own replacement. A reference above `currentRow` becomes `#(code-1)`, one below it is copied as is, and the deleted one contributes nothing. Every match is handled on its own, so prefixes and duplicates can no longer interfere. After the loop I append the tail of the string and assign `Text` once.

Dropping the operator now works on what has been built so far. I trim the builder's contents. If the last character is `+`, `-`, `*` or `/`, I reset the builder to that trimmed text without the final character. If there is no such operator, the builder is left untouched, so text before an operand that is kept keeps its spacing. This covers a deleted reference in the middle or at the end, such as "#1+#3" becoming "#1".

Nothing outside this method needs to change. Writing `Text` once instead of several times also probably means any change handler on the memo fires once per deletion, which is worth a quick check.

Tests should cover several cases. Deleting row 1 from "#2+#23" should give "#1+#22". Deleting row 3 from "#6+#5" should give "#5+#4". Deleting row 3 from "#1+#5" should give "#1+#4", and from "#1+#3" should give "#1". The same reference appearing twice should shift exactly once each time. Formulas with spaces around operators, and plain text between references, should come through unchanged apart from the reference that is affected.